In the xmldoc2html doc-comment parser, the parameter-reading loop and the single-node fetch helper use awkward names such as name1, description1 and sumNode, and the helper has a clumsy temporary variable. Tidy both so they read clearly, with behaviour unchanged.

The loop over paramNodes reads each node's "name" attribute and its cleaned-up inner text into locals called name1 and description1, then builds a ParamInfo from them. The trailing "1" hints at a clash that doesn't exist, so I'll call them paramName and description. fetchSingleNode runs SelectSingleNode with the given selector and stores the result in sumNode. That name suggests it is only ever used for the summary, but the helper is generic. It then fills a temporary ret on both branches just to return it once. I'll name the node plain node and return straight from each branch.

This is a pure readability cleanup. The helper still returns the cleanUp of InnerText when the node is found and null when it isn't, and ParamInfo still gets the same two values in the same order. The locals stay inside their methods, so probably nothing else needs touching. Any existing tests should pass unchanged. It is still worth having one test for a selector that matches nothing, to pin down the null return.